Sliding a row or column only behaves correctly at the current cell size and a speed of one pixel per frame. Those values are written directly into the movement code. If the cell size constant changes, rows and columns no longer snap back into the right place after a slide. There is also no way to make the slide faster without editing several spots by hand. The sliding logic should follow the game's configured cell size and a single adjustable step size. That way resizing the board or tuning the animation speed keeps the grid aligned.

Right now each animation tick adds 1 to movementAmount and moves every cell in the chosen column (directions 1 and 2) or row (directions 3 and 4) by one pixel. When the slide finishes, the colors shift by one slot. Each cell's X or Y is then pushed back by a literal 80, which cancels the accumulated pixel steps. The loops already use BOXESHEIGHT and BOXESWIDTH for their bounds. The pixel amounts are not the only bare numbers left.

The snap-back of 80 is really the cell size, so I'll use BOXESSIZE in all four directions. The per-tick step of 1 becomes a single named increment, MOVEMENTINCREMENT. I'll use that same value both for advancing movementAmount and for moving the cells. Keeping those two tied together is the point: movementAmount counts pixels travelled, so it has to grow by exactly what the cells move. I could instead keep counting ticks and multiply at the end. That would scatter the relationship across more places than a single shared step value does.

The edge case is divisibility. The snap-back subtracts or adds exactly BOXESSIZE. It only lands cells back on the grid if the total distance travelled equals BOXESSIZE. That requires the increment to divide the box size evenly. It also requires the end-of-slide check on movementAmount to stop at that size and not overshoot. I still need to look at how that completion condition is written and make sure it compares against BOXESSIZE in a way that works for increments other than 1. The comment about "80 one-pixel upward steps" will be stale once the increment changes, so I should reword it. The color-shift guards (y < 10, x < 17) are separate literals that I'm not touching here.

A test should run a full slide in each of the four directions with an increment that divides BOXESSIZE, for example 1 and a larger divisor. It should then assert that every cell in the moved line ends at its original pixel coordinate and that the colors have shifted by one slot. A second case with the increment equal to 1 should confirm that behaviour at the current size is unchanged.